In the T-SQL grammar, the items created for BEGIN TRY and BEGIN CATCH blocks are recorded under the generic VEItemType.TRY. Other parts of the parser already record their items under T-SQL–specific item types. TRY and CATCH blocks should follow the same scheme, so downstream consumers can classify them alongside the other T-SQL items. Both blocks keep their current display icons.

At the moment both begin_try_clause and begin_catch_clause anchor their item on the BEGIN token, and they do so before the body is parsed and only when not backtracking. Both pass VEItemType.TRY to CreateBlockItem. The only thing that tells the two apart is the display icon: TS_Block_Try for TRY and TS_Block_Catch for CATCH. Elsewhere the parser is moving off generic item types onto T-SQL–prefixed ones, such as TS_Error_Raise for RAISERROR, TS_Column, TS_Index, TS_User and TS_Role. The TRY/CATCH blocks are left behind on the old naming.

I am replacing VEItemType.TRY with VEItemType.TS_Block_Try in both places and updating the comment in the CATCH rule to match. I considered giving CATCH a type of its own. I am keeping it on the same item type as TRY because the existing design already separates the two by icon, and I want this to be a renaming only, with no change in behaviour. Any code that compares against VEItemType.TRY still needs a look. A test should parse a TRY…CATCH batch and check two things: both items carry TS_Block_Try, and the icons stay TS_Block_Try and TS_Block_Catch respectively.